The address parsers each carry their own copy of the same plumbing: the error list, the IsValid flag, the sequence that reads an address and then checks it, the re-check before an address is built, and an identical ValidateAndPopulateRow that only validates the ADDRESS cell. The PM5000 onboard alarm parser is one of these copies. They are kept in sync by hand, so a fix to one copy can be missed in the others. The parsers should share that behaviour in one place. Accepted and rejected addresses, the errors reported, and the built address text must not change.

Today clsOnboardAlarmPM5000Parser implements IAddressParser directly. Its constructor calls ParseAddress and runs Validate only when parsing listed no errors. It then sets _bIsValid from whether _lstExceptions is empty. BuildAddress clears the list, calls Validate and sets _bIsValid again. ParseAddress handles null and blank input itself, reporting Required on AddressString, then trims and splits on ':'. More than two fields is InvalidFormat. A master ID that fails int.TryParse is InvalidFormat on UniqueID, and a sub ID that fails is InvalidFormat on UniqueSubID. Validate checks that both IDs fall between 1 and MAXID (65535). ValidateAndPopulateRow finds the ADDRESS column through clsAddressParser's static helpers and validates that text. Because of that, the class pulls in System.Windows.Forms only for the DataGridView parameter.

clsOnboardAlarmParser and clsAddressParser hold nearly the same bookkeeping. They have the same fields, the same constructor sequence and the same BuildAddress preamble. The onboard alarm parser also has its own AddError. I'm introducing an abstract clsAddressParserBase that implements IAddressParser. It owns the protected _lstExceptions, the private _bIsValid with the IsValid getter, and ReadAddress, which handles empty input and passes the trimmed text to the abstract ParseAddress, runs the abstract Validate only when parsing listed no errors, and sets validity. It also owns ValidateProperties for BuildAddress, AddError, and a virtual ValidateAndPopulateRow that reads the ADDRESS cell. An interface with a helper class would still leave every parser repeating the constructor sequence. A base class puts the ordering rules in one place, which is the point.

For this file, the class derives from the base and drops its validity field, its error list and its IsValid property. The constructor becomes a single ReadAddress call, and BuildAddress calls ValidateProperties. ValidateAddress becomes an override and ValidateAndPopulateRow goes away, which lets the Windows.Forms using go too. ParseAddress and Validate become protected overrides. ParseAddress can now assume trimmed, non-empty input, so it splits the address directly and uses AddError. The sub-ID parse moves to the base's ParseUniqueSubID. I still need to confirm that the helper reports InvalidFormat on UniqueSubID with the same number style as before, and that it returns a nullable int so that assigning it to _iSecondaryId behaves as the old code did. ListExceptions stays here and reads the inherited protected list.

Edge cases need care. A blank or whitespace-only address must still give exactly one Required error and skip Validate. Trimming has moved into the base, so " 12:3 " must still parse. An address with three or more parts must stop at InvalidFormat without range checks. If the master ID fails to parse, range checks are skipped because the list is non-empty, as before. A sub ID is only set when a second field exists, so "1234" leaves it null and its range check is skipped.

The sibling parsers get the same treatment in this change. I need to look through the project for any callers of clsAddressParser.CellText or FindColumn. Those static helpers may now be unused or may have moved to the base, and I should confirm nothing else still relies on them. I also need to check whether any IAddressParser implementer was left on the old pattern.

Tests should pin down the current behaviour. Cover null, empty and whitespace input (Required). "1234" and "1234:2" should be valid, and "1234:2" should rebuild identically. "0" and "65536" are out of range on UniqueID. "1:0" is out of range on UniqueSubID. "1:2:3" is InvalidFormat on AddressString. "x" is InvalidFormat on UniqueID and "1:x" on UniqueSubID. ValidateAndPopulateRow should still validate the ADDRESS cell, and BuildAddress should refresh IsValid after properties change.